Several boolean locals and fields in the game manager and the interaction code have vague names: `condition`, `flag`, `situation`. A reader has to trace each one to learn what it means, for instance that one records whether the player won. These should be renamed so each name states its meaning. Gameplay behaviour must stay exactly the same.

In GameManagerScript, the field `condition` holds the success value passed into the ending routine. The routine later checks it to choose between the win text and the alternative. I'll call it `won`. Inside the spawn-point property, `flag` starts true and goes false at the first SpawnPoint that is not empty, so it really means "all empty". I'll call it `allEmpty`. In Interaction, `situation` holds the result of Interactable.Interact. It is only consulted when no item model came back, and then it triggers clearing the hand. So a true value there means a correct drop, and `delivered` fits. I'm keeping these as plain renames and not reworking the logic, for example replacing the loop with a LINQ All. That way the semantics stay identical, including the early break and the Debug.Log call that still runs only for empty points.

The `condition` field is private. Other files probably don't refer to it, but I should search the project to make sure nothing else, such as an inspector binding, uses the old name. The other two are locals. There is nothing new to test beyond confirming that the code compiles and that win, lose and drop flows behave as before.